Trace listeners can be subscribed or unsubscribed while trace records are being delivered, whether from another thread or from inside a handler. Today that can break delivery partway through. Subscribing and unsubscribing should work at any time without disrupting a delivery pass that is already running.

The event accessor for trace listeners adds to and removes from mTraceListeners with no synchronization. InvokeOnTrace enumerates that same list directly with foreach, and its comment warns that a handler must not change the list. A handler that subscribes or unsubscribes during the pass, or another thread doing so, modifies the list mid-enumeration. That probably throws, since list enumerators usually reject concurrent changes, and it can also leave the list itself in an inconsistent state under concurrent writes.

I'll take a lock on mTraceListeners in both accessors. In InvokeOnTrace I'll copy the list to an array under that lock and iterate the copy outside it, so handlers never run while the lock is held. A handler can then subscribe or unsubscribe without deadlocking or breaking the loop. The trade-off is that changes only take effect on the next record: a listener removed during a pass may still get the current record. The per-handler try/catch stays as it is. Tests should cover a handler that unsubscribes itself mid-dispatch while the other listeners still receive the record, and concurrent add/remove while records are being traced.